The HTTP module no longer builds against the updated Vallarex.Calbenix.Dranotra and Tornenix libraries. The Utils helpers it relies on now sit under a different name, and the Tornenix web authentication entry point has been renamed. The module must compile and authenticate users the same way as before.

The module uses the Utils helpers from Vallarex.Calbenix.Dranotra. In the updated library that type is apparently named Utils_old. It also constructs Tornenix.Web.TornenixAuth with a callback. That callback takes accountInfo, reads Password and Cd_Operatore, and passes them to dranotraUser.Authenticate(false, false, usercons, passcons). I could rename every Utils reference in the file, but a single using alias that maps Utils to Utils_old keeps the call sites untouched. It also matches how the sibling BaseLayer file is being adapted. For the authentication class I have to use the new name, ErpAuth, with the same callback body. I need to confirm that ErpAuth accepts the same delegate signature and that accountInfo still exposes Password and Cd_Operatore.

Other files need similar aliases, for License_old and UserExtraInfo_old, plus the new Tornenix.Sme.Core.SqlBuilder namespaces. Those extra imports may bring in clashing type names, so ambiguous references need checking. A test should log in through an alias that has a configured InitialCatalog and confirm that Authenticate receives the same operator and password as before.